When several contacts are chosen in the contact grid of the quick-create form, only one ends up on the business partner, because each new contact overwrites the previous one. Ticking the chosen-contact checkbox also reacts at the wrong moment. All selected contacts should be saved.

The handler checks only that `pVal.ColUID` is the `IsChosen` column before freezing the form and working on the contact table. It does not check which phase of the event fired or whether the item was actually pressed, so the logic probably runs on the before-phase or on unrelated events for that column too. I am narrowing the check with `pVal.IsItemPressed(Grids.Uid, EventState.ebeAfter)`, so it acts only after the grid click has been applied. I still need to confirm that this helper matches the grid's UID.

Further down, each contact not already in `customerContacts` is written straight into `bp.ContactEmployees.Name`, `FirstName`, `LastName` and so on. Nothing calls `Add()`, so every later contact overwrites the current line. I am calling `Add()` only when the current line already has a name. This avoids adding an extra line when the collection starts on an empty line. It does assume an empty name means the line is unused, which is probably true for a new partner. A test should choose two or three contacts and check that each one appears as its own contact employee, with no blank line at the front.